When a cell holds something fixed, such as a chain, a leaf or fixed wood, `getTransedElements` returns an empty list. Callers read that as an empty cell, so pieces can fall into, ride into or pass through a cell that is actually taken. Callers need to see that the cell is occupied and that its first piece cannot move.

Right now `getTransedElements` walks the elements of a cell. When it meets one that is neither transed nor a floor element, it clears `reList` and returns it. The empty result is ambiguous: a truly empty cell and a cell blocked by a fixed piece look identical. Any caller checking emptiness then treats the blocked cell as free. The fix is to keep the information. I will put the blocking element at index 0 and return right away. The list is then non-empty, and its first element has `transed` false, which callers can test. I am not adding a separate flag or out-parameter. That would touch every call site, while this keeps the return type the same.

Edge cases: some transed elements may already have been added before the blocker is found. They stay in the list after the blocker, so callers must not move anything when the head is non-transed. The call sites that move pieces, for falling, rivers and doors, still need a look, because any that iterate and move every element would now move those trailing ones. The doc comment should describe the new contract. A test should pin down three things: an empty cell gives an empty list; a movable cell gives only transed elements; and a cell with a chain, leaf or biscuit returns that blocker first with `transed` false.